The servlet writes the full request URI to standard error on every request. Request paths can carry user-specific or sensitive data that should not end up in server logs. The diagnostic line should stay, but it should stop exposing the path itself.

Right now the handler reads `requestURI` from `iRequest.getRequestURI()` and writes it verbatim to `System.Console.Error` with the "ENOVWebJalvoVanServlet : getRequestURI = " prefix. Anything in the path goes into the logs unfiltered. I want to keep a trace that the request reached this point, plus something useful for debugging, without the contents. Logging the length does that. It still helps explain a short URI that breaks the later `indexOf(requestURI, '/', 2)` search, and it reveals nothing about the path. I considered masking or truncating the URI, but that still leaks part of the path and takes more code to get right.

The URI may be null, and calling `.Length` on null would throw, so I log 0 in that case. This guard only protects the log line. The existing `indexOf` call after it is unchanged. The prefix text changes to say "length" so that nobody reads the number as a path. A test should check that the stderr output contains the length and not the URI text, and that a null URI logs 0 without throwing.